Edits made in the panel editor of the main window are being thrown away without any error. Typing a BWT length, P4 length or height, beam height, handle shift, kink size, BWT height or beam peak distance and tabbing out leaves the selected panel unchanged. Ticking the inclined-peak boxes, their wind-load boxes, or picking an inclined-peak name behaves the same way. Each of these edits should reach the selected panel again, including the NoData handling, so that saved towers reflect what the user entered. If a control is renamed later, the break should be obvious rather than silent.

One LostFocus handler, HorizontalValue_LostFocus, serves many text boxes. It decides which panel property to write by comparing tx.Name with NameOf(sel_panel.BWTLength), NameOf(sel_panel.P4Length) and so on. That only works while each box's x:Name is spelled exactly like the property it edits. The same pattern appears in the inclined-peak handlers. The checkbox handler compares ch.Name with NameOf(sel_panel.WithLeftIP) and WithRightIP. The combo handler compares combo.Name with LeftIPName and RightIPName. The wind-load handler compares with NameOf(.LeftIPGrid.WindLoadAtTip) and the right-side equivalent, so those last two even resolve to the same string, "WindLoadAtTip".

The controls these handlers are wired to are named TxtBWTLen, TxtP4Length, TxtP4Height, TxtBHeight, TxtBMHShift, TxtHorzKinkHgt, TxtHorzKinkWid, TxtBWTHgt, TxtBeamPeakDist, ChkLIP, ChkRIP, LIPName, RIPName, LIPWindLoad and RIPWindLoad. None of them equals a property name, so every comparison fails. The numeric branch falls through without storing anything, and the NoData branch matches no ElseIf either. The handler's own summary warns that renaming either side silently drops the edit, and that is exactly what is happening.

I could rename the XAML controls back to the property names. But that ties the view to the model's naming forever and keeps the failure silent the next time someone renames a property. A better fix is to compare against NameOf of the control fields themselves, such as NameOf(TxtBWTLen) and NameOf(ChkLIP). Those fields are generated from x:Name, so renaming a control in XAML without updating the handler becomes a compile error instead of a lost edit. String literals, as the cross-arm handlers elsewhere use, would also work but give up that compile-time check. The summaries on HorizontalValue_LostFocus and InclinedPeakName_SelectionChanged need rewording so they say the name must match a control name, not a panel property.

The edge cases I want to keep intact all sit in HorizontalValue_LostFocus. The NoData entry path uses InStr(tx.Name, …) against three names: the BWT length and the two P4 boxes. Those names must switch to the control names too, or NoData typed into the BWT length box would skip the first block. The second block then maps NoData to 0 for the numeric fields. For kink height, kink width, BWT height and peak distance it keeps the marker, greys the text and calls RebuildTowerGeometry. The CopyPanelProperties calls with "RdoCARBP", "RdoBMHandle" and "RdoWTHandle" stay on their branches, and the property each branch writes does not change. Only the name each branch is selected by changes. The wind-load branches still guard on the grid being non-null before comparing.

The same mismatch has to be fixed elsewhere. The cross-arm mirror and wind-load handlers compare against literals like "chkCAMirrorLeft" and "chkCAWind-Leftpanel1", which need to become the actual checkbox names, LCAMirrored and LCAWindLoad and their siblings. The slope grid's cell-edit handler checks binding paths "BWT", "TWT" and "TWL", while the columns probably bind to BottomWebThickness, TopWebThickness and TopWebLength. Those paths need matching, and the XAML bindings still need a look to confirm them. Any other handler that routes on a control name should probably get the same review.

A test should load a panel, put a value into each routed text box, raise LostFocus, and assert that the matching property on the selected panel changed. It should also check that CopyPanelProperties and the rebuild fire only for their branches. A second case should enter NoData into each box and check for 0 on the numeric fields and the grey NoData marker on the text-stored ones. Finally, toggling ChkLIP, ChkRIP, LIPWindLoad and RIPWindLoad, and changing LIPName and RIPName, should each update only their own panel property.